The Android test harness can start the app and an in-process back end, but a test has no way to act as a user past the first screen. There is no way to point the app at the test server, answer the alerts that follow, wait for screens that the app opens asynchronously, or log in. Because of this, the "parent logs in and sees the tabs" journey cannot be written. We need test helpers that drive the app through its own view models, the way a user on a new device would, so that login and later journeys can be tested end to end.

Today the harness starts the app: it builds a MainApplication, calls OnCreate and fires the launch intent. It can also report which page the user sees, as the top of the modal stack or else the current navigation page. Nothing goes further. Commands such as ConfigCommand, SaveCommand and LoginCommand run asynchronously, so reading Tela right after Execute would race the app. Alerts go through a Dialogs.Pending queue, and nothing takes them from that queue or answers them.

I'll add a polling wait, Esperar. It checks the condition once, then sleeps 50 ms between rechecks, up to 200 rechecks, which is about 10 s. It asserts with a message naming what it waited for, so a hang shows up as a readable failure rather than a stuck test. Alerta waits for TryDequeue to succeed and then asserts that the dialog is an AlertArguments. The caller calls SetResult on it, so each test decides how each alert is answered. Configurar follows the user's path: ConfigCommand on the login view model, a wait for ConfigViewModel, then the host and GUID are filled in and saved. It accepts the confirmation alert, and the GUID defaults to the harness constant. Entrar chains these steps. It starts the app, configures it, and accepts the institution alert that follows. It waits for an ILoginViewModel, fills UsuarioLogin, runs LoginCommand, and waits until the login screen is gone. Driving the view models, rather than setting the settings directly, keeps the test honest about the real flow.

Other parts need work too. The settings cache was a Lazy bound to one path; it should reload when the LocalApplicationData path changes and create the folder. A converter now returns null for a value that is not an AgendaTipoAcao instead of throwing while the page binds. The new LoginTests test pins the outcome: after Entrar("carla.resp", "carla123"), Tela is a RootTabPage.